Three things break after a normal flow and need fixing. The talk board's name frame stays invisible after a line with no speaker, because it is hidden but never shown again. The room light stays off in a fresh game if the player cuts the power, goes back to title and starts over. In test mode, the Game001 mini-game cannot be finished into the seek screen. All three should behave correctly and be covered by the job tests.

In TalkBoard, when the board is told to hide the name plate (vis false), it clears the character name and sets the CanvasGroup on iImg to alpha 0. Nothing sets it back, so after one nameless line the frame stays transparent. I'll add an else branch that restores alpha to 1 instead of touching the callers. My test clicks through the opening narration, which has no speaker, and checks that the Frame's CanvasGroup alpha is 1.

The light bug lives in GlobalData's new-game reset. It resets RoomID, SubRoomID, RoomST, the Notebook and ItemFlag, but not isRoomLightOn, so a "停電了" (power cut) from the earlier game carries over. I'll set isRoomLightOn to true next to the other resets. The test does NewGame, triggers the outage, goes Menu → GotoTitle → NewGame, confirms the replay prompt, and checks that PanelLightMask alpha is back to 0. Going through the title screen matters because it uses the confirm dialog path rather than a plain NewGame call.

In GameCtrl, when bTestGame is set, it calls SetState on SEEK_PROC with 1 and then also sets Content[SEEK_PROC].ST to 1. I'll pass 0 to SetState and keep the explicit ST assignment, since that line is what forces the scripted sub-step. This probably makes the mini-game hand off to seek normally. The test dials 12061991, clicks Check, finishes the talk, waits, and expects the Menu button and Chara_1 in PanelObject to exist.